The project does not build. The equivalencias PDF report calls CreateInvidualCell with an argument named tryp, which that method does not have, and it leaves out padding, which is required. The report should build and render its eight-column table without cell borders and with a small font. The cell and table helpers should also let callers skip the usual borders, padding and spacing values, so short calls like this one work without repeating the same numbers everywhere.

At present CreateInvidualCell and CreateCells both require borders and padding, and CreateTable requires spacingAfter and spacingBefore. Only fontSize, the alignments and widthPercen are optional. The equivalencias call only states what it cares about: no borders and fontSize 3. It names a parameter, tryp, that does not exist, and it gives no padding. I will change that call to borders: false. It then still needs a padding value. I could pass one at that call site, but giving the helpers defaults fixes it and also makes the other helpers easier to use. So borders defaults to true, padding to 2f, and both spacing values in CreateTable to 0.

C# needs optional parameters to come after the required ones. That already holds here: in the cell helpers, padding is followed only by fontSize and alignments that already have defaults, and in CreateTable, xAligment stays required before the spacing values. Callers that pass every value keep working as before. The 2f padding is my own choice, so I should check which padding the existing callers pass and make sure the default matches the usual case. I also still need to see whether any other call uses a misspelled or old parameter name. A test should check that the equivalencias PDF is produced, that its cells have no borders at fontSize 3, and that a cell built without padding or borders gets padding 2 and borders on.